Two problems show up in the unit repository. When a synced batch of units and tasks is saved, some incoming records end up stored twice, next to a stale copy, instead of once. Separately, ContagemFilhosMaquina is inflated for any unit that has sub-units: a parent's own machine count is added again for every descendant beneath it, so totals grow with tree depth. Each incoming record should be stored exactly once. Each unit's count should be its own machines plus every descendant's machines, each counted once.

In the save path, the code builds its delete lists (OIDs and MobileIDs, split by whether Tipo is 1 for tasks) before writing the batch. The comment above explains the aim: clear the stored copy of every incoming record so it is written once rather than stacked beside an old one. But all five lists, including LstPraDeletarUnidade, are built from ListaInserirAlterar rather than Lista. ListaInserirAlterar is probably a filtered subset of the incoming batch. Any record in Lista but not in that subset keeps its stored row, which is probably where the duplicates come from.

I will build those five lists from Lista and keep everything else the same. The Tipo split stays, so an OID shared by a unit and a task still only removes the matching kind. The DeletarRegistrosOID and DeletarRegistrosMobile calls stay as they are. The alternative, widening ListaInserirAlterar, could change what is inserted later in the method. So I only change the source of the delete lists. I still need to check how the rest of the method uses Lista versus ListaInserirAlterar, to make sure deleting the full set does not remove rows that are never written back.

The counting query has a separate bug. DADOS gives each non-task unit its own direct machine count, or 0 when it has none. The CTE anchor emits one row per unit with that count. The recursive step then joins each row to its superior, producing a row for the ancestor D.OID. Today that row carries C.MAQUINAS + D.MAQUINAS, so the ancestor's own machines are added once more for every descendant row that reaches it. Example: A has 2 machines and its child B has 3. A gets 2 from the anchor and 5 from B's walk, totalling 7 instead of 5. Add a grandchild and the error compounds, because each step also accumulates the intermediate levels.

The fix is for the recursive step to carry only C.MAQUINAS, the descendant's original count, up to each ancestor. The anchor then counts each unit's own machines exactly once. Each ancestor gets exactly one row per descendant with that descendant's count. CONTAGEM sums per unit to get the subtree total. An alternative is to keep the accumulation and only count each unit's anchor row, but that still double-counts intermediate levels. Carrying the original count is simpler and correct at any depth. The grouping in CONTAGEM includes C.SUPERIOR, but a unit's superior is fixed in DADOS, so it should still give one row per OID. I will update the comment so it says the count is carried to each ancestor instead of summed along the way.

Edge cases: units with no machines still contribute 0 rows and are still set to 0 when CONTAGEM has no row. Task rows (Tipo 1) stay excluded throughout. A cycle in Superior would still recurse without bound, as it does today. The return value is still the number of updated rows, not a count, and callers should not read it as a total.

Tests should build a three-level tree with known direct counts and check each level's total: leaf equals its own count, middle equals own plus leaf, root equals the full sum. One unit with no machines should come out at 0. For the save path, a test should sync the same batch twice, including records outside ListaInserirAlterar, and check that each record exists exactly once afterward.